This control has two spots with needless clutter. The font-size handler casts the numeric value through decimal and then to float, which is redundant. The templates-folder property stores its path in a local variable only to return it. Both should be simplified with no change in behaviour, so the code is easier to read.

The numFontSize ValueChanged handler assigns _currentTableData.FontSize by casting numFontSize.Value to decimal and then to float. The decimal cast is probably a no-op, since the numeric control's Value is very likely already a decimal. A single float cast should give the same result, but I still want to confirm the type of Value before dropping the extra cast. The handler then calls UpdateDataGridView, and that stays as it is. The templates folder getter builds a path from LocalApplicationData, "PelsaTor" and "Templates", stores it in a local called folder, and returns it right away. The local adds nothing, so I return the Path.Combine result directly.

This is pure cleanup. I am deliberately not caching the path or creating the directory here, because that would change behaviour. Nothing else should need touching. A test only needs to check that FontSize still follows the control's value after a change, and that the templates path is unchanged.